The managed-object base class has a public boolean field named `cn` that records whether the object is open. The name says nothing, so anyone reading code that opens, closes or inspects process, queue or distribution-list objects has to dig through the source to learn what it means. I want the field to have a descriptive name that says it tracks open state. Every place that reads or writes it should follow the new name, and behaviour must not change.

Right now `cn` is set to false in the constructor and set from `setOpen(bool)`. After a connected `close` it is cleared. If the handle is not connected, `close` does nothing and leaves it as it was. It always moves in step with the protected `openStatus`. Outside this class, a process object sets it to true when it is built. A distribution list clears it when it is closed or when an open fails with completion code 2, and sets it to true when an open succeeds. The field is public and marked `[System.Obsolete]`, `[java.lang.DeprecatedAttribute]` and `[System.NonSerialized]`. The two-letter name is unclear and hides the fact that it is just an open flag. I'll rename it to `isOpenFlag`. I'll keep it as a separate field next to `openStatus` and not fold the two together, because it is public and callers may read it directly, so it has to stay. All its attributes stay as they are.

The rename has to reach every reference. That means the constructor, `close`, `setOpen`, the comment in `close` that names the field, and the process and distribution-list classes. I still need to search the rest of the project for any other uses of `cn` so nothing fails to compile. Tests should check that `isOpen()` still gives the same answers in each case. It should be false after construction, true after a successful open or `setOpen(true)`, and false after a connected close, even if the handle was never open. A close while not connected should leave both flags unchanged.